The data group code and its client-side counterpart are full of casts that do nothing: lookups through `myMap`, `mySnoopMap`, the client's group and stream caches, and `mySnapshotEvents` are cast to the type they already produce. `sub` is cast to `nDataStream` when it is already one, and byte literals are wrapped in `(byte)`. The noise hides the real types and makes the few meaningful casts harder to spot. I want these redundant casts gone, with behaviour unchanged.

Right now `get` and `getSnoop` cast the result of `find` to `nDataStream`. `totalChildren` casts `get(sKey)` to `nDataStream`, although `get` already returns that type. The snapshot loop casts each value of `mySnapshotEvents` to `nPublished`, and both `addStream` variants compare `(nDataStream)sub == this` although `sub` is declared `nDataStream`. On the client side, the `find` calls on `myGroups`, `myStreams`, `mySnoopStreams` and `session.myKnownDataGroups` are cast the same way.

Dropping these casts compiles only if the lookup containers hand back a type assignable to the declared variable. They probably already do, or are being typed that way alongside this, so the compiler is my check: any container still returning `object` will fail at the uncast site. I keep the casts that matter, such as `oStream is nDataGroup` followed by `((nDataGroup)oStream)`, the `(nDataGroup)s` return, and the casts to the `nbase` `nDataGroup` before `getID()`, because those narrow the type. For the flag byte, the constants 0 and 1 convert implicitly to `byte`, so `bFlag` gets the same values. The self-insertion check stays a comparison between `sub` and `this`. It behaves the same even if an `==` operator is overloaded on these types, since the cast did not change the static type of `sub`.

A test should pin down the unchanged behaviour. Adding a group to itself still throws, through both the plain and the snoop path. `get` and `getSnoop` return null for unknown names. `totalChildren` still counts nested groups. The flag byte matches the documented layout, for example 65 for merge on, multicast off and priority 4.